The pick-up-and-slide test covers only the plain case. It holds the button on the head long enough to pick it up, slides it onto the body and checks that it reparents there. The other half of the feature is never exercised: sliding with Ctrl held should leave the original where it is and place a copy, loose, where the button is released. Without a test, a regression that moves the original or loses the copy would go unnoticed. The test should also cover the Ctrl-slide and check the copy, the original and where each ends up.

Today the test builds a fresh scene, drops a Body.tva and a Head.tva, then does the whole gesture inline. It calls selectobject(0), aims at the head, and holds button1 through 51 calls of ClickonMonsterSphereCheck. It asserts that OtherPartPlaceTimer is enabled and stops it, then points at (0.5, 0.5), raises globalclickup, calls monsterpartslide and stops Timer1. It then asserts that the head's Parent is the body's index. None of it touches the Ctrl path.

I need the same gesture twice, once plain and once with Ctrl down, so I'll move it into a private shared helper. The helper takes the part and the release point and returns Objects(selectedobject), meaning whatever slid. Copying the block a second time would only invite the two copies to drift apart. Returning the slid object lets one helper serve both cases. In the plain case I assert it is the head itself. In the Ctrl case I assert it is a different object.

The Ctrl key has to be pressed outside MakerApp.Run through MakerApp.Key("keydown", "ctrl"), and released in a Finally block. If an assertion fails while the key is still held, every later test would see a stuck modifier. Body and head therefore become locals of the test method rather than of the first lambda, so the second Run can reach them. The second Run slides the head to (0.8, 0.8), which is away from the body. That way the copy should land unparented. I expect Parent 0 to mean "no parent", but the part code still needs a look to confirm that.

For the Ctrl case I want to pin down four things. The returned object is not the head. Its filename is "Head.tva". Its Parent is 0. The original head's Parent is still the body's index. That last check catches a copy that steals or disturbs the original. The filename check shows the copy really is a duplicate of the picked part and not some other object that was left selected.